Tests in the station and social suites that type input lines after a run's end each carry their own copy of the same loop: write the lines to a temporary file, load them as an input script, then step and run frames until it finishes. The copies have drifted, one capped at 1200 frames and another at 30 seconds. One shared way to run such lines is wanted, with a single time limit.

Today the shop test in this file writes its input lines to a temporary file and loads it with UnityHost.InputScript.Load. It steps the script and runs an engine frame, sleeping 16 ms, for at most 1200 frames, then asserts input.Done with input.Pending as the message. The social test has a private static RunLines that does the same thing but stops after 30 seconds by stopwatch. Two copies with different limits is how they drift apart.

I'm putting one instance method, RunLines, on the run object, with a 30-second cap. It returns whether every line ran and passes back the pending text through an out parameter. I'm not making it assert, because an assertion inside the helper would hide the call site, and tests may want to check the result differently. Each call site then becomes Assert.True(run.RunLines(out pending, ...), pending), which keeps the failure message it has today. The social test's lock on run.ServerLog around a "wait 720" call works the same way, since RunLines only runs frames. In this file, the shop sequence should still end with the price sort and the same item-name check. The limit changes from a frame count to wall time, so a slow machine gets the same 30 seconds, not 1200 frames.